When the example exports records from an input file, the agent's configuration XML is re-read from disk for every entry, because the multivalued-attribute lookup loads it each time it is called. On large input files this repeated file I/O and parsing is wasteful. The configuration should be read once per export run and reused for every entry.

At present, MultivaluedAttributes builds a new XmlDocument on each call and loads it from Path.Combine(_extensions, AgentName + ".xml"). It then queries for schemaAttribute nodes marked multivalue='true' under the csObjectType with the given name. Export calls it once for every input line that yields a CSEntry. So the same file is parsed over and over, even though nothing in this loop writes to it. The fix is to load the document once at the start of Export, before BeginExport, and pass it into MultivaluedAttributes as a parameter. I'm choosing that over caching the document in a static field: a cache would outlive the run and miss edits to the file between exports, while loading once per export run keeps the lifetime obvious.

One side effect is that a missing or malformed config file now fails before BeginExport runs, not midway through the try block. That is arguably better, but I should confirm callers are fine with it. Any other caller of MultivaluedAttributes needs the new argument, so I'll search for them. A test should confirm that the multivalued names for each object type come out unchanged.